Overriding an existing Excel report deletes the old report before the new file is saved. If the save then fails, the endpoint returns done:false, but the old report is already gone. A failed override should leave the previous report in place and downloadable.

OverrideExistingReport calls WExcelReportDAO.DeleteExcelReport for the report type and node, then SaveNewReport. Any exception is caught and answered with done:false. Nothing ties the two steps together, so a save that throws after the delete still removes the old row. I could reorder the calls, saving first and deleting afterwards. But the delete works by report type and node, so it would probably remove the fresh report too. Wrapping both calls in one NTransaction is simpler: commit after a successful save, roll back in the catch, dispose in finally. The caller still gets done:false, but the data stays intact. I still need to check that the DAO calls take part in the ambient transaction rather than opening their own.

The test forces a save failure through an attachment file name the test setup can't write; the "yok-" prefix probably marks a missing file. It asserts done:false, then checks that GetExcelReportData still lists the second report. It then runs the existing download and delete checks.